The expert-system navigator that finds which rules match a set of entered facts has no automated coverage. Nothing checks that a rule is returned only when it holds every given fact, that a later query narrows an earlier result, or that the bound part definition or template comes back with the right type. Please add a test against a small real rule/fact database. It should cover spare facts, a value mismatch, the lenient mode, and lookup by a list of bind IDs. That way later changes to the matching logic cannot quietly change which parts get suggested.

The navigator sits on top of a `RuleFactDBHelper` wrapping a data access object. It answers `MatchRule` calls either from a previous `CRuleTag` or from a list of bind IDs, plus a brand and a fact string such as "kind=door;w=600". It also exposes `GetSpareFacts`, `GetMatRuleTable` and `Reset`. All of this goes through SQL against the T_Expert_Fact, T_Expert_Rule and T_Expert_RuleFact tables. I want its observable behaviour written down as a test, and I add nothing to production code.

I'll use a real throwaway Jet database rather than a fake data layer. The helper builds its own queries, so a stub would only restate my assumptions about those queries. The test creates a temp .mdb with ADOX and wraps it in `AccessDataAccess`. It creates the three tables with just the columns the helper probably reads, inserts a tiny data set, and deletes the file at the end. That needs two extra usings, one for the client expert-system namespace and one for `quaveTia.Common.Data`. Whether every column I declare is actually queried still needs a look. Extra nullable columns do no harm.

The data set has three facts: kind=door, w=600 and glass=yes. It has two rules for brand B1. Rule 10 binds PD-DOOR as a T_Model_PartDefine and needs kind and w. Rule 11 binds TP-GLASS as a T_Model_PartTemplete and needs kind and glass. With that I can pin five things.

First, starting from a null tag with "kind=door" returns both rules in order 10, 11. The spare facts for that tag are the two facts not yet chosen. Second, feeding that tag back with "glass=yes" narrows it to rule 11. In that case `GetMatRuleTable` reports BindID "TP-GLASS" and BindIDType "T_Model_PartTemplete", and the tag carries two selected facts. Third, "kind=door;w=800" matches nothing, because a value mismatch excludes the rule. Fourth, with the boolean flag set to true, "kind=door;w=600;h=1" still matches rule 10. The flag probably means facts that no rule knows about are tolerated. I assert only the outcome, not that interpretation. Fifth, starting from the bind ID list "pd-door" returns "PD-DOOR", so that lookup is case-insensitive.

I call `Reset` between queries because the navigator keeps state between calls. Without it, one assertion could silently depend on the previous one. The null first argument has to be cast to `CRuleTag`. Otherwise it is ambiguous with the `List<string>` overload.

A few edge cases are worth calling out. The rule IDs are compared as `List<long>`, so the order they come back in is part of the contract I'm fixing. I only insert ordering-neutral data, so order by rule ID is what I expect. The cells from `GetMatRuleTable` are compared directly to strings, which assumes the column holds strings rather than objects needing conversion. If that assumption is wrong the test will say so clearly.

The test depends on the Jet OLEDB provider and ADOX, so it only runs where those are installed. That is acceptable for this suite, which already exercises Windows-specific pieces. The catalog creation leaves nothing behind except the temp file, which the test removes.